The my-items page exposes its item type through a property named ItemType. That name reads awkwardly next to the separate item-level `ItemType` enum. It also makes call sites like `page.ItemType.GetOption()` easy to confuse with an item's own type. The page's accessor is being renamed to `Type`, and every caller in the my-items screen needs to follow. The screen handles new-item selection, the pick-list limit for Places, tab press handling, and the duplicate and unfavorited bulk selection. It should keep compiling and behave exactly as it does today.

In this screen the page's category is read through `page.ItemType` in five places. The first is the new-item check, which calls `ItemSelectionFlow.Select` only when the option is not `InventoryItemOption.Ownable`. The second is `SetPickListMode`, which allows 1 pick on Places and 9 otherwise. The third is the tab bar registration via `SetTabButtonPressFunction`. The remaining two are the lookups through `Gateway.InventoryItems.GetItems` in the duplicate-count and unfavorited-selection paths. The page class now exposes this as `Type`, still backed by `_type`. With the old name gone, these reads no longer compile, so each one has to move to `page.Type`.

One option is to keep `ItemType` on the page as an alias so callers don't change. I'd rather not leave two names for the same thing. The point of the rename is to stop the page's `MyItemsType` from looking like the item-level `ItemType` enum, which the item class now uses directly in `IsPet`. A straight rename of every call site is mechanical, and the compiler catches any I miss in this file. Other files that read the page's property probably need the same update, and I still need to search the project for them. That includes anything that might reach it by reflection or by string name, which the compiler would not flag.

Nothing about behaviour should shift. The Ownable comparison, the 1-versus-9 pick limit for Places, the tab mapping and the inventory queries all take the same `_type` value as before. A test should assert that a Places page gets a pick limit of 1 and other pages get 9. Another should check that new items on an Ownable page skip `ItemSelectionFlow`. A third should check that duplicate and unfavorited selection still query the inventory for the current page's type.